The Visuelembase helper that recursive child-element traversal calls is named `iif`. The name is cryptic and misleading, since it reads like an inline-if rather than a search over child elements. The helper should carry a name that says what it does, so the call sites in the visual element classes are readable and maintainable.

At this call site the element opens its render pass and clipping, gathers `offsets` and `offsetCount`, and calls `globals.Visuelembase.iif` with the child element arrays, state, hit state, mode, path, slots, `level + 1`, the visualisation and the offsets. It masks the result with `0xFFFFFFFFL`, and afterwards it closes clipping and the render pass. Nothing about the call is wrong behaviourally. The only problem is the name `iif`, which says nothing about the recursive search it performs. I rename the helper to `FindNearestElement` and update every caller: this one, the frame element, and the generic VisuElement.

I keep the argument list, the order of the arguments and the 32-bit mask exactly as they are, so behaviour doesn't move. I don't add a wrapper under the old name; a clean rename lets the compiler flag any caller I miss. The declaration in Visuelembase has to change too. I still need to search for reflection- or string-based lookups of `iif`, because those would break silently. The existing traversal tests should pass unchanged. A build that compiles with no remaining `iif` references is the main check.